The pile-drawing loop in MOD_DesignSection branches on MyPile.GeneralType by comparing against a PileGeneralType enum. Nearby code in the same module compares against yet another set of names, GeneralPileType. The pile's GeneralType is set elsewhere using the type codes defined on Helical_Pile. Two parallel vocabularies are fragile: if their values drift, helical, driven and stone-column piles can be drawn with the wrong routine or not drawn at all. The goal is for every GeneralType branch in this module to use the one canonical set of type codes.

Right now the Select Case on MySP(i).MyPile.GeneralType uses PileGeneralType.HelicalPile, DrivenPile and StoneColumn. The helical branch calls MySP(i).Draw and ControlResultDrawingsPlates. The driven branch calls drawNH and ControlResultDrawingsPlatesNH. The stone-column branch calls drawStoneColumn and then the stress check graph. The Dside evaluations elsewhere in the module compare the same GeneralType property against GeneralPileType.NonHelical, Helical and StoneColumn. Those are three names for what should be one meaning. The property is probably populated from Helical_Pile's GeneralType constants, so the safest single source of truth is to compare against Helical_Pile.GeneralType_HELICAL, GeneralType_PILE and GeneralType_STONECOLUMN directly. Adding a mapping layer between the enums would keep the duplication alive.

I'll replace the three case labels in the drawing loop, and do the same in the Dside Select Case blocks so the module agrees with itself. The branch bodies stay untouched. If a GeneralType value matches none of the constants, nothing is drawn, and in the Dside code myDside stays 0, as before. I still need to check whether other callers reference PileGeneralType or GeneralPileType before either can be retired. A useful test builds one pile of each general type and checks that the matching draw routine and Dside path run. Helical uses HelicalAnchors(Index).Dp, non-helical uses getDside, and stone column uses the stored Diameter without ConvDX.